The DBServer sample's instance-count and instance-name checks are declared as unmanaged externs with no managed body, so they only work where the matching native code is present. The sample should instead report the number of SQL Server instances installed on the machine and check a given name against that list (case-insensitive), returning 1 or 0.

Today `NumInstalledInstances` and `IsInstanceNameValid` in `Module` are extern methods marked `PreserveSig | Unmanaged`. They have no managed body, so on a runtime without that native implementation a call cannot succeed. The information they expose, the installed SQL Server instances, is available from the registry as the multi-string value `InstalledInstances` under `SOFTWARE\Microsoft\Microsoft SQL Server` in HKLM. I'll write one private helper that opens that key and returns the list, then base both methods on it. The count is the array length. The name check builds a string from the `sbyte*` and compares it ordinal-ignore-case, since instance names are case-insensitive, returning 1 or 0 to keep the int contract. I keep the signatures and `SuppressUnmanagedCodeSecurity` so callers such as `Samples.DBServer` probably need no change, though I still need to confirm that.

Edge cases: the key may be missing, or the value may be absent or not a string array. All of these should give an empty list, so the count is 0 and every name is invalid. A test should write the value (for example "NetSDK" and "Other"), check a count of 2, check that "netsdk" matches and an unknown name does not, then delete the value and check for 0 in both cases.